In the stock move-out (调出单) edit form, with size values in use, switching a line such as A001 白色 M × 2 to the horizontal-size tab (尺码横排) does not work. That tab should show one row per colour with the sizes as columns, and a quantity typed there, for example 3 in 黑色/L, should come back to the detail tab as its own line. Size entry is a core part of recording stock moves, so this round trip has to work whenever size values are turned on.

When the horizontal view is built, each detail's goods number is mapped to its size array in `sizes`. If the detail has a `SizeValueGroupIdOfGoods`, the code looks in `vo.DetailList`, or in the grid's `StoIoDetailViewList`, for a line with the same `GoodsNoOfGoods`, reads `sizes[destDetail.GoodsNoOfGoods]` and adds that under `detail.GoodsNoOfGoods`. The detail being handled is probably in that list too, so the search almost certainly finds the detail itself. It then reads a key that is not yet in the dictionary, or, if the key is there, `Add` fails on a duplicate. Either way the shortcut breaks instead of sharing sizes.

What the shortcut is really for is reusing the size array of another goods that shares the same size group. So the match should be a line whose goods number is already a key in `sizes` and whose `SizeValueGroupIdOfGoods` equals the detail's. That guarantees the indexer hits, and goods in one size group get identical columns. When nothing matches, the existing else branch still loads the sizes itself. The goods-number equality can't simply be kept with a containment check added, because that would still only find the detail's own goods. The same change applies to both the detail-list path and the grid-view path.

A goods number can be null, and `ContainsKey(null)` throws. So the `!= null` check must stay ahead of the new test in every lambda, and it does. A test should add A001 白色 M × 2, switch to the size page and check there is a 黑色 row. It should then set `Property_2` to 3, switch back, and expect exactly 白色M2 and 黑色L3.